When a fruit entity moves into a new state, the first animation update for that state runs before the state's timer, percent and view are reset. It can pick the wrong situation or view, or leave stale progress behind. The first update after a transition should reflect the new state cleanly.

In the state-change routine, OnStateUpdate(AnimationSituation.NONE) is called right after the destroy check. That is before currentTimer is set from currentState.timer, before percent is zeroed, and before currentView and currentSituation are cleared. The comment already says clearing the view and situation lets the next view update start from the new state's situations. Because the update fires first, it still sees the old view, situation and percent, so the visual for the entry frame comes from leftover data. nextPercent is also never reset, so a pending progress target from the previous state can carry over.

I'm moving the OnStateUpdate call to after all the resets and adding nextPercent = -1 alongside percent = 0f. Clearing the fields alone would only fix the following frame, and I want the entry update itself to be correct. I'll reword the comment so it points to the update that runs right below it. The quest check stays last. I still need to check that OnStateUpdate copes with null currentView and currentSituation, and that -1 is the "unset" value for nextPercent everywhere it is read. A test should enter a new state from one that had progress and an active view, and assert that the first update uses the new state's situation, with percent at 0 and no stale nextPercent.